The file-icon helper for the open dialog misbehaves. Each small or large icon it fetches through the shell seems to leave a GDI icon handle behind, so browsing large folders slowly drives up the process's handle count. On 64-bit processes the shell file-info structure also looks wrong: icon indexes and the fields after them may come back garbled. Icons should be fetched correctly on both 32-bit and 64-bit, and every icon handle the shell hands back should be released once the image has been built.

The small-icon and large-icon paths call Win32.SHGetFileInfo with flags 273 and 272. The call fills shinfo, and the code builds the image from shinfo.hIcon. It then passes the call's return value, stored in hImgSmall or hImgLarge, to DestroyIcon. When an icon handle is requested, that return value is probably just a success indicator, not a handle. So DestroyIcon is aimed at the wrong value, and the real handle in shinfo.hIcon is never freed. That is the leak. The fix is to destroy shinfo.hIcon right after GetImage has used it. The hImgSmall and hImgLarge variables then go unused, but they do no harm.

The second problem is the layout of the Shfileinfo struct. The native SHFILEINFO declares iIcon as a 32-bit int, but here it is an IntPtr. On 32-bit that is the same size, so nothing shows. On 64-bit it widens the field to 8 bytes and shifts dwAttributes and szDisplayName, which probably also makes Marshal.SizeOf(shinfo) report a size the shell does not expect. I will declare iIcon as int. The only caller that reads it is the image-list path, which does shinfo.iIcon.ToInt32() before calling ImageList_GetIcon. That call now takes the int directly. I could instead keep IntPtr and add explicit layout offsets, but matching the native type is simpler and correct on both bitnesses. Any other uses of Shfileinfo elsewhere in the project still need a look in case they touch iIcon.

For tests, I want a check that Marshal.SizeOf of the struct matches the native SHFILEINFO size when running as a 64-bit process. I also want a loop that fetches small and large icons many times with caching disabled while the process GDI handle count stays flat. Finally, the image-list path should still return the correct icon for a known file type.